The save routines for the MAIN and TAB1 tables of forms 05 through 09 should leave the data adapter's lifetime to the connection scope they already open, rather than disposing each adapter in its own nested block. This keeps all ten routines consistent with one resource-ownership rule.

Separately, the routine that copies rows from a reader into the database disposes its insert command only after the read loop finishes normally. If a read or an insert throws partway through, the command is left undisposed. That command must be released on every exit path, including when the loop fails.

The ten save methods share one shape. Each opens an FbConnection from DBConnect.NewConnect in a using block, optionally calls RemoveFantomDeletedRecords, calls DBConnect.UpdatePrepare with the CODE key column and the table's generator name, builds an adapter through a factory such as daTab05_MAIN or daTab09_TAB1, and calls Update on the DataTable. Each adapter sits in its own nested using. The outer catch handles FbException. The connection is the real resource here, and the connection's using releases it however the block exits.

The nested using does more than close the adapter. Disposing an adapter probably also disposes the commands it holds, and those commands come from the factory. I have not confirmed whether any factory hands out commands that are reused or owned elsewhere. That needs checking before I rely on it. Either way, the adapter holds no unmanaged resource of its own beyond what the connection scope already covers. So I am dropping the inner blocks and letting the adapter live as a plain local inside the connection scope, with the same factory call followed by the same Update call. The order does not change. UpdatePrepare still runs before the adapter is built, which the existing comment requires so the rows are ready before the adapter generates its statements. RemoveFantomDeletedRecords still runs first in the TAB1 methods.

I considered a middle path: keep the using and detach the commands before disposal. That would couple every save method to the factory's internals. Making all ten methods uniform is cleaner. I am also leaving the catch blocks alone, because their handling of FbException is independent of adapter lifetime.

The reader-copy routine is different. There, cmde is a command whose parameters, such as NUM_NAK, are added once before the loop. It runs ExecuteNonQuery per row and increments recno. The loop also contains the first-row logic that deletes the card's old rows. Today Dispose and the null assignment come after the loop. Any exception from reader.Read, from parameter assignment or from ExecuteNonQuery skips them. Wrapping the loop in try and moving the disposal into finally makes release unconditional. The exception still propagates exactly as before, so outer handling and any transaction behaviour are unchanged. Setting cmde to null in finally matches the existing style. I am deliberately not switching cmde to a using statement, because other code in the method may refer to the variable. I will confirm that before deciding otherwise.

There are edge cases to keep in mind. If the reader yields no rows, the loop body never runs, and finally still disposes the command, which is the same outcome as today. If the failure hits on the first row after the card's old rows have been deleted, nothing changes about how that partial state is handled. Only the command's release becomes guaranteed. For the save methods, an empty DataTable or one with only phantom deleted rows still goes through Update as before.

Tests should pin down a few things. Each of the ten save methods must still persist inserted, modified and deleted rows correctly, with generated CODE values from the right generator. A failing FbException path must still be caught as before. In the reader-copy routine, forcing ExecuteNonQuery to fail midway must still surface the exception, and the command must end up disposed. A normal run must still insert every source row and leave recno equal to the row count.